The voucher-entry screen tests have no case for a foreign-currency line. Nothing checks that a line whose amount comes from the exchange-rate dialog is saved with the right VND amount, foreign amount, currency and rate, or that it records the currency movement. The VAT-invoice test also does not clean up reliably: it only flags the voucher header as deleted, and its own query still counts details under deleted headers. A rerun, or leftovers from a failed run, can therefore break it. I want the foreign-currency path covered and both tests repeatable on the demo company.

The VAT test in this class saves a voucher described "VAT of invoice 777" through the frmNewVAT dialog. It then reads the detail back by joining chitdetailinfo to chitdescriptioninfo on that description and filtering only on d.ISDEL. Its cleanup is a bare UPDATE that sets ISDEL = '1' on chitinfo. That leaves the detail rows, and anything else the voucher wrote, untouched. Because the read-back never looks at chitinfo.ISDEL, a voucher from an earlier run still shows up in the next run, and Assert.Equal(1, saved.Rows.Count) fails. A run that dies before its cleanup leaves a live voucher behind with the same effect.

I would rather delete the way the program itself does than keep hand-written UPDATEs. So I'll add a small Forget(description) helper. It looks up every CHIT_CD carrying that description and calls am_c200_1483.chit_Delete(@p0, '') for each one, which should take care of the related rows too. That probably includes the currency_input rows the new test depends on, but I still need to confirm what chit_Delete covers. Each test calls Forget once before it starts, to clear anything a failed run left, and once after reading back, before the asserts, so a failed assertion still cleans up. I'll also join chitinfo with c.ISDEL <> '1' in the read-back queries, so a header deleted by any route no longer counts.

Two more things change in the VAT test. First, the dialog handler will close frmNewVAT if it is still visible after buttonSave. If the save leaves the form open, for example after a validation message, the modal would otherwise block and the test would hang rather than fail. Second, the line moves from debit 131 to 1111, and the test no longer sets lookUpEditChitType to "3", so it runs under the list's default voucher type. I expect type "3" is the one the foreign-currency case needs, but that is an inference. The VAT assertions themselves stay the same: VAT number 0000777, taxable 1,000,000, VAT 100,000 and date 20261127.

The new test, AForeignCurrencyLineTakesItsAmountFromTheRateDialogAndRecordsTheCurrency, uses the same dialog/entry hooks. The line debits 1122 and credits 131 for customer C0003. It focuses the FC_AMOUNT column and invokes the non-public ShowHelpWindow, which is what F2 does. The dialog hook answers frmExrate1122 with txtFC 1000 and txtExrate 25500 and presses btnSubmit. The test then sets FC_TYPE to USD and description "USD from Seoul", auto-numbers, and saves. If the form's DialogResult is not OK it closes the form, so a failed save cannot hang the run. It goes through the list with chit type "3" set.

The read-back pins AMOUNT 25,500,000, FC_AMOUNT 1000, FC_TYPE "USD" and FC_RATE 25500. It also checks that the sum of QUANTITY in non-deleted currency_input rows for USD, where STATE_CD equals the detail's CHITDETAIL_CD, is 1000. That last value is the currency movement the ledger screens rely on. I compare the whole ItemArray so no column can be silently null. The values are doubles because that is how the existing VAT assertion reads these columns.

One edge case needs care. If no currency_input row exists, the subquery returns DBNull rather than 0, so the array comparison fails with a clear difference, which is what I want. Other test classes also work on am_c200_1483, including the new currency ledger tests. Using a distinct description and deleting through the program keeps this test's vouchers out of their balances.